SelectWindow, the file-system directory select window, refers to the registration attributes and helper through the partial name `Composition`. That name can bind to the wrong namespace or fail to resolve. It should always reach Syretec.Composition so the window keeps registering under form ID "10300".

SelectWindow marks itself with `Composition.ContainerRegistrationInfoClass` and its `Register` method with `Composition.ContainerRegisterMethod`. The method takes a `Composition.IGenericRegistrationContainer` and calls `Composition.ContainerRegistrationClientHelper.RegisterWindowViewFactory<SelectWindow>(c, FORM_ID)`. C# resolves that leading `Composition` by walking outward from `Syretec.Client.ViewFactories.FileSystemVF.Window`. It checks each enclosing namespace before it reaches `Syretec.Composition`. Any namespace called `Composition` on that chain, for example under `Syretec.Client`, would capture the name first. The attribute and helper lookups would then fail or bind to the wrong place. That is probably what is happening, or about to happen, as more of the composition code comes in.

I could add `using Syretec.Composition;` and drop the prefix, the way the query loaders do. That changes the file's imports and could collide with other short names. Writing `Syretec.Composition.` in full on all four references is explicit and leaves the class shape and FORM_ID unchanged. Other view factories that use the same `Composition.` prefix probably need the same fix, and I still need to check them. A test should confirm that the project builds and that registration still yields SelectWindow for "10300".